The turret's vertical aim comes out too shallow whenever the target is off to the side of the vertical pivot. The gun should pitch up or down by the true elevation angle to the aim point, measured against the horizontal distance, so its shots line up with the crosshair.

Right now the vertical rotation is built by moving a_aimPosition into the local space of m_verticalPivot. The code then forms a look vector of (0, y, dist), where dist is the full magnitude of the local direction. That magnitude already contains the y component, so the height gets counted twice. For a local point (3, 4, 0) this gives (0, 4, 5), which is about 39 degrees, but the real elevation is atan(4/3), about 53 degrees. The error grows as the target gets steeper. The fix is to take dist from only the x and z components, so the same point gives (0, 4, 3). I prefer this to rebuilding the vector from a separate yaw and pitch, because the pitch stays the only thing changing and the horizontal pivot is left alone.

One edge case needs care. If the aim point sits directly above or below the pivot, dist becomes zero and LookRotation gets a vertical vector, so it is worth checking that the result still behaves. A test should place a target at local (3, 4, 0) and at (0, 4, 3) and expect the same pitch of about 53 degrees both times. It should also confirm that a target level with the pivot gives zero pitch.